The tutorial quest renderer no longer builds against the reorganised engine code. It still imports engine namespaces that are gone, subscribes to a shop UI type under an outdated name, and has no routine that actually brings the helper NPC on screen. Tutorial quests need the NPC placed on its configured side, facing the right way, with its replica text and an optional animation. Its hint bubble should sit where the settings say, and the NPC should stay hidden while the shop or the diary is open. Without this, tutorial steps show no guide at all.

Right now this renderer opens with a block of `using Engine...` directives: Utils, Quests, the Services tree, Gui and UITypes, Shops, Projects, Tutorial and its AnchorTypes, and Resources. The engine types it relies on are now reached another way. The new GuiManager lives in the `Service` namespace, and this file already names everything fully qualified, as in `Service.GameService.instance`, `Service.GuiService.instance` and `Service.ResourcesService.instance`. So the old directives can simply go and nothing new has to be imported. The sibling quest item classes are being stripped too, though BaseQuestItem imports `Service` in their place. Separately, the shop/diary handler setup registers `OnShopOpen` under `UITypes.Shops`. That has to become `UITypes.Shop`, in both the add and the remove branch so the subscription stays balanced.

The functional gap is the NPC itself. The renderer has fields for it, such as `npcSettings`, `goNPC`, the left/center/right positions, `_baseScale`, `_isNPCShown`, `npcVisible` and `animPrefab`, but nothing fills them in when a quest is shown. I'll write this as a coroutine that yields one frame first. The arrow started alongside it only picks its target during that frame. The replica may be anchored to `_cachedTutorialController`, so computing the position immediately would read a stale or missing anchor. I prefer waiting a frame over pushing the NPC setup into the arrow code, because it keeps the two concerns apart.

The settings index comes from `quest.settingsIndex`. I clamp it from above the way Again does, so a quest past the last entry reuses the final setting. This still assumes `npcSettings` holds at least one entry; an empty array is worth a look. Next, touching `npc` should capture the sprite's base scale, so I set `showButton` and the replica label text (from `quest.data.description`) before I build the scale. For the side, Left and Center just take their positions. Right takes `npcRightPosition` and also negates x on a copy of `_baseScale`, so the character faces inward. I write that to `npc.spriteNPC`'s local scale. Working from the base scale rather than the current scale means repeated shows never flip the sprite twice.

Visibility has two parts. `_isNPCShown` becomes true, but `npcVisible` is true only when neither `guiShopManager.isShown` nor `guiDiaryManager.isShown` holds. The open handlers probably keep this current afterwards, but the state at show time has to be read directly, or an NPC started under an open shop would pop over it.

I'll keep replica placement in its own method. It sets `initedBasePosition` and copies `npcReplicRelativePosition` into `npc.relativePosition`. The anchor is the NPC's own transform, or the tutorial controller's when the replica is relative and that controller exists. The target is the anchor's position plus `npcReplicaPosition`. A dynamic replica gets it through `movementController.FireTargetChanged`, so it animates there; any other replica is moved there at once. Last, a non-empty `animationPrefabName` is loaded through the resource manager and parented under `goNPC`.

A test should pin down the following. An index past the end uses the last setting. Only Right mirrors, and repeated shows keep the mirror correct. The NPC is shown but not visible when the shop or the diary is open. A relative replica falls back to the NPC when the controller is null. Dynamic and static replicas end at the same target. No prefab is loaded when the name is empty. Adding and then removing the handlers leaves no `UITypes.Shop` subscription behind.